The paging directive works, but its code is hard to read and maintain. Names are misspelled ("Patten", "Colum"), cryptic (`Context_`, `RePage`, `tbName0`, `lsqlWhere`) or padded with stray punctuation, and the nullable page-size lookup takes two lines where one would do. Sibling directives have the same kind of clutter. I want these names and spots tidied so the next person can follow the logic without decoding it. Behaviour must not change at all: templates that pass `urlPatten`, `urlrewritepattern`, `pagesize` or a column type must render exactly the same pages, links and SQL as today.

The directive reads its key name and an optional HybridDictionary of parameters. It grabs HttpContext.Current into a field called `Context_`, parses the `page` query value into `RePage`, and builds a URL pattern in `urlPatten`. It lowercases the table name and column type into `tbName0` and `columnType0` and the filter into `lsqlWhere`. The column-table defaults come from `ColumOrderBy` and `ColumSqlWhere`. Nothing here is broken. The trouble is readability: half the names are typos, and the other half say nothing about what they hold.

I'm going to treat this as a pure rename with one small simplification. `Context_` becomes `WebContext`, which separates it from the Velocity `Context` field next to it. `RePage` becomes `currentPage`. The lowercased copies get a `lower` prefix. The two "Colum" constants get their missing letter back. I'll also drop the doubled semicolon after the `param` assignment.

The page-size lookup currently casts `context.Get("pagesize")` to `int?`, stores it in `temp`, and then picks -1 when it has no value. Writing it as the cast coalesced with `?? -1` gives the same result in every case. A boxed int yields its value. Null, or any non-int object, makes the `as` cast produce null, which turns into -1. The later check that treats -1 as "no size given" keeps working.

I have to be careful about one name. The local becomes `urlPattern`, but the string handed to `GetString` must stay `"urlPatten"`, because that is the context key templates already set. Fixing the typo there would silently stop every template's custom pattern from being read. The same goes for the dictionary keys `urlrewritepattern`, `pagesize`, `sqlwhere` and `tbname`, which stay as they are. The SQL fragments and regexes don't change either: the " sid like" test, the `and`/`####` round trip, the "/index.aspx" strip and the "-{0}" insertion keep their exact text, and only the variable names around them move. The constants are private static, so renaming them shouldn't reach outside the class, though I'll still search the project for any reflection or string use of the old names.

The same cleanup fits the sibling directives, and I'll do it there too. In the include directive, `hd_2` becomes `parameterMap`, `flag` becomes `keepValues`, `myobj` becomes `oldValue` and `hd_3` becomes `addedValues`. In the cache directive, `cachesecond` becomes `cacheMinutes`, because the value feeds AddMinutes. Its "NVCache_" prefix moves to `NVTempHelp.NVCache`, and that constant has to hold exactly "NVCache_", or existing cache keys would change and entries would be missed. The controls directive loses redundant parentheses and its `cachedey` typo, and its split-SQL locals get clearer names. In each of these files I'll rename every use, so nothing is left pointing at an old local.

A test should pin behaviour rather than names. An aspx URL with and without an existing page parameter should give the same `page={0}` pattern. A rewrite-extension URL with and without a "-N" suffix should give the same "-{0}" pattern. A column type with no pattern should give "/type/{0}" plus the extension. A missing `pagesize` in the context should still fall back to the same default, and a non-int value there should behave like a missing one. A table ending in "column" should still get the `Enable=1` filter and the "OrderID Asc,ID Asc" ordering. A template that sets `urlPatten` should still have its pattern honoured. For the cache directive, a test should confirm that keys still start with "NVCache_".